In GridDots, a few helper methods have parameter names that break the C# conventions used in the rest of the class. CalculateDotValue takes DotTypeValue and Times, DoubleUpDot takes DotValue, and SaveMoveForAllDots takes allDotsGOS and loops with a variable named gos. The PascalCase parameters look like types or properties, and the "GOS" names suggest GameObjects when the values are Dot components. The same helper in the tutorial grid is being cleaned up as well. Rename these to clear camelCase names that say what they hold, with no change in behaviour.

At present, CalculateDotValue(Dot DotTypeValue, int Times) reads the number from the dot's enum name and multiplies it by Times. It then counts bits to round the product down to a power of two. DoubleUpDot(Dot DotValue) parses the same way and doubles the result. SaveMoveForAllDots(List<Dot> allDotsGOS) walks the list with a loop variable gos and passes each dot's type, row, column, local position and star flag to undoGetter.SaveMovesForDot. All of this works. The problem is only how it reads: a capitalised Times looks like a member, and gos hints at GameObject when the values are Dot.

I'm picking dot, times, allDots and d, so each name says what it holds and the other parameters in the class stay consistent. The doc comment on CalculateDotValue mentions "value * Times", so it has to change to lowercase times in the same edit, or it will point at a name that no longer exists. The bodies keep the same logic. The local variable names strType, dotVal, convertVal and f can stay, because they don't clash with the new names. The tutorial grid's CalculateDotValue gets the same parameter renames. There, a local is already named times, so that local becomes product and its comments are updated. This file has no such clash.

Parameter names are local, so callers pass arguments by position and need no edits. One thing to check is whether any caller in the project uses named arguments, for example Times:. If one does, it would stop compiling. A test should show that CalculateDotValue and DoubleUpDot return the same values as before for a couple of dot types. The undo snapshot count should also still go up once for each arrangement change.